The tests only pass because of workarounds. They redirect the application folder while the splash form is built, and they reach into ImageManager with reflection to preload images. ImageManager looks for images beside the running executable, which under the test runner is xunit.console.exe. The images should be found without help, so the tests exercise the real lookup.

The splash-screen test wraps `splash.show()` in `AppDir(AppDomain.CurrentDomain.BaseDirectory)`. It keeps that redirection until the form's handle exists, then disposes it. This is probably there so the splash form can load its images from the test's output folder and not from the runner's folder. Other tests do similar things. They flip `mDesignState` to `eDesignTime` and set `mApplicationDir`, or they fill `mImageTable` from the copied `images` folder. These all work around the same cause and should go together, once ImageManager resolves its folder correctly under a test host.

In this test I drop the `AppDir` call and its `Dispose`. The polling for `mForm` and `IsHandleCreated` within 3000 ms, and the opacity sampling up to 8000 ms, stay as they are. I still need to check whether `AppDir` is used anywhere else; if not, it can be deleted. The test should pin down that the splash form appears and fades with no redirection at all, which shows that the real image lookup works under the runner.